The camera zoom that should widen the field of view when the player gets close and narrow it when the player moves away never takes effect during normal play. Zoom should react to the player's distance every frame, so the view tracks the player as intended.

Right now Update in zoomOutCamera returns early whenever Camera.current is null, and otherwise nudges that camera's fieldOfView by 0.5 per frame toward maxZoomDistance or minZoomDistance. The nudge direction depends on whether the distance from transform.position to m_player is below distanceToZoomOut. The trouble is that Camera.current is only set while a camera is rendering. In Update it is null, so the early return always fires and the zoom logic is dead code. The null check was only hiding the symptom. Switching to Camera.main gives a camera that exists outside rendering, provided one is tagged MainCamera. I keep the null guard so that a scene without one skips the frame instead of throwing. Camera.main may do a lookup on each access, and I read it several times per frame. Caching it would be an option, but for now I keep the logic as it is.

The same misuse appears in lookAtCamera, which never turns toward the camera for the same reason. It needs the same fix, and other scripts should probably be checked for Camera.current in Update. A test should confirm that with a MainCamera-tagged camera, fieldOfView rises while the player is closer than distanceToZoomOut and falls when farther. It should also confirm that no exception occurs when there is no main camera.